Three transactional data-access methods report success even when their transaction was rolled back. Only an exception makes them return false, so callers are told a save worked when nothing was stored. Each method should return true only when its work was actually committed.

Three methods in this transactional class share one pattern. They check `contador_filas`, commit when it equals 1, and otherwise call `transaction.Rollback()`. After that they unconditionally `return true`. The comment on the first method even admits that true is returned whether the transaction committed or rolled back, and that only the catch block yields false. A caller that branches on the result therefore can't tell a rolled-back write from a real one.

The simplest fix is to return `contador_filas == 1`. That is the same condition that chose commit, so the return value matches what happened to the data. I'm not adding a separate success flag because it would duplicate that condition. I'll update the comment to say that a rollback or an exception produces false. Callers that ignored the old, always-true result probably still need a look, since some may now show failures that were hidden before. A test should pin down true on a single affected row and false when the row count isn't 1.